The WMI wrapper classes for performance counter data bind their underlying management object with text that is not an object path. The lazy default instance is built from a "SELECT * FROM … WHERE ()" string. The Scope/Query constructor rewrites a "CIMV2:" object path into a SELECT query, and that rewrite throws ArgumentOutOfRangeException when the path has no dot. ManagementObject expects a path, not a WQL query. These classes should bind with proper object paths so that singleton and keyed instances resolve correctly.

Right now the BrokerStatistics class's m_classInstance getter creates a ManagementObject under "root\\CIMV2" from "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerStatistics WHERE ()". The internal constructor cuts everything up to and including "CIMV2:". It then splits the remainder at the first '.' and reassembles it as "SELECT * FROM class WHERE rest". That result goes into a ManagementPath, which is a type for object paths. A query string does not belong there. If the remainder has no dot, IndexOf returns -1 and Substring(0, -1) throws.

The fix is to stop building queries. This class has no key, so its default becomes the singleton path "Class=@". In the constructor I keep only the cut after "CIMV2:", which leaves a relative path like SomeClass.Name="x". That path is already valid for ManagementPath against the caller's Scope. I considered patching the dot check instead, but that would only keep feeding a query into a path type. Removing the rewrite also removes the crash, because the remainder no longer needs a dot. Input without the marker still passes through unchanged. The summary comment describing the SELECT conversion and the exception has to change too.

The same pattern appears in the sibling classes. Keyed classes need the form Class.Name="value" instead of a WHERE clause, and each needs its comment updated. A test should check that the default path is exactly "Class=@". It should also check that "\\host\root\CIMV2:Cls.Name='a'" becomes "Cls.Name='a'" and that a marker path with no dot no longer throws.